When I map a captured product onto a target platform, the mapping work does not stick or line up on its own. Choosing a captured SKU property for a target SKU attribute should list that property's comma-separated values and preselect the target value with the same name, ignoring case, leaving the rest unset. Attribute and value mappings should be remembered per source platform and source category. The next product from that category should then get the same target category and matches back. Otherwise every product has to be mapped again by hand, and mistakes come back.

The capture-data tests cover the template view model today but say nothing about mapping captured products onto a target platform's category and attributes. Two behaviours matter to users there. One is the SKU matching window, where each target SKU attribute is paired with a captured property. The other is the attribute mapping kept for a source category. I want tests that pin both down, which means pulling in the Views, AIMapping and Entity.CaptureMapping namespaces.

For the SKU side, CaptureSkuMappingData takes the target mapping, the captured properties and an optional source attribute name. It picks the property by that name, falling back to the target attribute's own name. Setting SelectProperty splits PropertyValueName on commas and matches each piece against the target values by TargeAttrValueName, ignoring case. My test gives a target attribute "Color" with an explicit source name "Colour". That shows the explicit name wins over the target name. The values are "Red,Teal" against a target list that holds an unnamed value and "red". I expect the same property instance back, the values in order, "red" as the very same object for Red, and null for Teal. The unnamed entry checks that a missing TargeAttrValueName does not break the compare or get picked.

The mapping side goes through MappingManager. GetPropertyValueMap is given a chosen target category record, which here carries MapPlatformId 900. The target attributes come from the model's GetTargetProperties delegate instead of a live platform call. That keeps the test offline and means I don't have to reach into platform services. The source product is CNAlibaba, category 126, with a single "Material" property valued "Glass". The target side has "material" with value "glass", id 70. So name matching has to ignore case for both attributes and values.

The key claim is that the mapping survives SaveMapping and returns for a fresh MappingModel. That model carries only the same source product and Shopee as the target, with no delegate. GetMapping should then report TargeCategoryId 900 and exactly one attribute mapping, with SourceAttrName "Material" and value id 70. CaptureSourceAttr should keep the original source spelling "Glass". I still need to look at where SaveMapping persists to. If it writes to a shared store, other tests that use the same platform and category could interfere. A distinctive category id like 126 probably keeps this one apart.

I'm leaving untested the window wiring, the image picker and the increasing-number dialog. Those are thin UI shells, and the Ok handlers are barely logic. The tests should fix the matching rules and the per-category persistence, since a regression there silently sends products to the wrong attributes.